The code that writes the EET detail block for the Pohoda XML does not compile. It names the EET sale-mode enum as if it sat inside the TorteFen namespace, but the enum lives in the top-level EETSupport namespace. The export must build again and keep emitting the same mode value.

When the code builds the typ:detailEET element, it writes typ:mode by comparing eetInfo.rezimEET with TorteFen.EETSupport.EETRezimTrzby.Zjednoduseny. It writes "simplifield" for that value and "current" for any other. The enum EETRezimTrzby, with Bezny and Zjednoduseny, is declared in a namespace called plain EETSupport, not in one nested under TorteFen. So the fully qualified name resolves to nothing and the build fails. The field rezimEET on EETinfo is already typed as EETSupport.EETRezimTrzby, written relative to the TorteFen namespace. I want this comparison to use the same spelling, so that both name the type consistently.

Inside namespace TorteFen, the unqualified EETSupport first looks for TorteFen.EETSupport and then falls back to the global EETSupport. It therefore finds the right enum. A global:: prefix would also work, but it would stand out from the EETinfo declaration, so I stay with the shorter form. The output strings themselves stay as they are. A test should pin that Zjednoduseny yields "simplifield" and Bezny yields "current" inside typ:mode. Other places that use the TorteFen.EETSupport prefix probably need the same fix and still need a look.